On the game results screen, each word tile lists the keys that were missed. It shows at most three keys and then a "+N" overflow count. That count is computed from every miss, repeats included, so it is often larger than the number of hidden keys. The "+N" should count only the distinct keys that are not shown.

Each tile's label is built from row.Misses. The names come from Distinct().Take(3), so repeated keys collapse and at most three distinct keys appear. The suffix, though, tests row.Misses.Count > 3 and prints row.Misses.Count - 3, which counts raw misses. If the same key is missed four times, the tile shows that one key followed by "+1", even though nothing is hidden. The label and the count disagree because they measure different lists.

I'll compute the distinct misses once into a list and use it for both the names and the overflow test and count. That fixes the mismatch and avoids enumerating Distinct twice. A test should cover two cases. First, repeated misses of three or fewer distinct keys give no "+N" suffix. Second, five distinct keys with repeats give exactly "+2". The Cut ellipsis is unaffected, and keyShort is still applied only to the first three.